The AWS data getters log their per-region import counts and their errors under a mix of entry-type names: Statistic, Success, Notification, Info, Warning, Error. Severity filtering and reading logs across services becomes unreliable. Every log call should use the consistent uppercase level set: INFO, WARNING, ERROR.

After a paging loop finishes, which here ends when request.Marker is null, the Redshift client logs the total cluster count for the region. It tags that message AlfaLogEntryType.Statistic. The sibling clients tag the same AWS_IMPORT_SUCCESS_FOR_REGION message differently. SES and SNS use Statistic, ElastiCache uses Notification, SQS uses Success, and the import-start messages use Info. Because the message is the same, the level should be too. I'm mapping it to INFO, which is what the other call sites move to.

I could keep Statistic and map it downstream, but that keeps the inconsistency alive. Switching each call site to the uppercase INFO, WARNING and ERROR members is simpler. This only compiles if AlfaLogEntryType actually has those members. I still need to check that, and also whether the old members are being removed, which would force every remaining call site to change. Any filtering or test that keys on Statistic for these count messages probably has to move to INFO as well. A test should pin down that the Redshift region summary is written at INFO with the unchanged formatted text.